In a masked-edit section where digits enter from the right and push existing characters left, typing with the caret just past the last character does not work properly. Deleting a selected range also removes the wrong characters. Both should act on the intended characters.

When inserting with a left shift, the code takes the leftmost display char, moves it into the number section if needed, then shifts. It never checks whether `pos` equals `DisplayChars.Count`. A caret after the last character is the usual place to type in a right-entry section, yet that position is one past the last valid index. I clamp it by decrementing `pos` in that case so the new character lands in the last slot. I don't want to reject the insert, because typing at the end is the normal case here. A section with zero display chars would make `pos` -1, so I still need to check whether that case can reach this code.

For range deletion, after `startIndex` and `endIndex` are ordered, the call passes `startIndex` to `DeleteCharsAndShift`. This section shifts from the left, so that method probably treats its index as the rightmost character to remove. Passing the start index then deletes characters to the left of the selection. Passing `endIndex` with the same count of `1 + endIndex - startIndex` should remove exactly the selected range. I still need to confirm that `DeleteCharsAndShift` works this way in this class. Tests should cover typing at the end of the section, deleting a multi-character selection made in either direction, and a single-character selection where start equals end.